When a control is detached a second time, for example after its handle has already been torn down once, the teardown throws a NullReferenceException because the presenter list is already gone. Repeated detaching should be a harmless no-op for the presenter cleanup.

The teardown loops over Presenters and, for each one, removes this control as a consumer and unhooks Presenter_ValueChanged, Presenter_DataRefreshing and Presenter_DataRefreshed. It then clears the list and sets Presenters to null, which marks the control as detached. A second call therefore hits a null collection in the foreach and throws there, before it ever reaches Clear. Whatever triggers the detach can probably fire more than once for the same control.

I could return early when Presenters is null. But the method may do more teardown after nulling the list, and an early return would skip it. So I keep the flow as it is and guard only the presenter-related steps. The loop runs over Enumerable.Empty when the list is null, and Clear is called only when the list exists. Enumerable needs System.Linq, so the usings still need a look.

A test should detach the same control twice without an exception. It should also confirm that after the first detach, raising ValueChanged on a former presenter no longer reaches the control.